The header and footer horizontal-repeat layout paths set the horizontal count status using bare magic numbers (-1 and -2). I want them to use the named status values, so the meaning is clear and stays consistent with the rest of the provider.

Today headerHRepeatLayouting assigns horizonCountStatus = -1, and footerHRepeatLayouting assigns -2. A comment in the footer path says data requested from the footer is keyed with status -2. This shows the number is a lookup key that other code depends on. Keeping raw literals here risks drift: if someone changes the meaning of a status elsewhere, these two sites silently disagree. I'll switch them to HorizonHeaderColm and HorizonFooterColm.

I still need to confirm those names exist in this class or a base. I also need to confirm they equal -1 and -2 exactly, since anything reading horizonCountStatus as a key expects those values. I'll leave the footer comment's mention of -2 in place for now. I'd also check for other places assigning or comparing -1 or -2 against horizonCountStatus.

Behaviour should not change. A test should pin down that after header layouting the status equals -1, and after footer layouting it equals -2, both through the named values.